Computing Max or Min over an in-memory entity collection fails when the aggregated property is null on any entity after the first non-null value. It should skip nulls as SQL MAX and MIN do, returning the extreme of the non-null values, or null if all are null.

The Max and Min loops start with a null running extreme. While it is null, they take the next property value as it comes, even if that value is also null. Once the extreme is non-null, they call value.CompareTo(max) or value.CompareTo(min) on each new value. So a null value later in the collection throws rather than being ignored. The comment above the loop is also wrong, since it claims a null value resets the extreme. I'll add an explicit null guard on value in both comparisons and rewrite the comment to match.

I'm not reversing the comparison to max.CompareTo(value). It would avoid the throw, but for Min, min.CompareTo(null) is usually positive, so a null would replace the minimum. The null-extreme branch still assigns nulls, which correctly keeps the result null while every value so far is null. Tests should cover nulls in the middle and at the end, leading nulls, and all nulls (result null) for both Max and Min.